Drawing a reward box from the menu has two problems when the player pays with friend points. A box priced at nothing is handled like a paid box: no friend points are taken, but the player's spare box is not used either. A box that does cost something takes the friend points, or the gems, even when the player's storage is already full. The player then pays for a draw they cannot keep. A zero-priced draw should use up a spare box. A paid draw into a full storage should take nothing, stay closed and show the storage-full notice.

In `GiftBoxOpenScript.openWithFdPoint`, when the cost fits within the player's friend points, a `dataIndex` of 0 goes to `openFree`. Every other box subtracts the cost from friend points and calls `Unlock(false)`. A cost of 0 therefore subtracts nothing and still takes the `Unlock(false)` path. From the spare-box expectation I infer that the `false` argument probably skips using up a spare box (setting 4601), so a free-priced draw hands out a card at no cost at all. The gem fallback behind the confirm box checks only `cost <= up.getUserDiamond()`. Neither path looks at storage before taking payment.

I'll split the branch three ways. The `dataIndex == 0` case stays as it is. A zero cost calls `Unlock()` with its default, which should take the spare box. A positive cost pays and unlocks only if `checkTotal()` passes. I expect `checkTotal` to be the existing storage check that raises `StorageFullNoti` when storage is at its limit, but I should confirm that it shows the notice and that it has no other side effects before relying on it. The gem path gets the same guard, `dataIndex == 0 || checkTotal()`, so the free box keeps bypassing the storage check there too. I'd rather guard at the point of payment than inside `Unlock`. `Unlock` is reached from several paths, and the check has to run before any currency moves, not after. The summary comment on the method should say that a 0-priced box goes through `Unlock()` and a paid box checks storage before paying.

There are a few edge cases. A cost of 0 with zero friend points still satisfies `cost <= friendPts`, so it lands in the new branch, which is what I want. When the storage check fails in the gem path, nothing inside the callback's `if` block runs, so no card is fetched and no gems are taken. I'm not changing how the gem path fetches the card otherwise.

The tests first need to share their setup. Shipping the opener, giving `Unlock_btn` an `ImageTextLinker2D`, setting up `RewardBoxObject` at an index, clicking it and finding the single active `GiftBoxOpenScript` becomes one helper that takes the box index. The existing friend-points test's assertion also needs changing. It checks that `card_3d` is inactive, but that can also hold when the box never opens, so it can't tell the new refusal apart from success. Asserting that `big_bg` is active is a positive sign that the box opened, and in the full-storage case I can assert its opposite.

Three tests should pin the behaviour. First, the existing case: friend points 80, gems 7, no spare box. After the click, gems remain 7 and `big_bg` is active. Second, a zero-priced box (index 1) with friend points 15 and two spare boxes: after the click, one spare box remains and the box opens. Third, index 2 with friend points 70 and storage setting 7000 at 0, which counts as full. Friend points must stay at 70, `big_bg` must stay inactive, and a `StorageFullNoti` must exist.

The full-storage test also needs a `SuperMarketScript` singleton and a shipped `StorageFullNoti` prefab, since the check probably reaches through them. `Dispose` must close `StorageFullNoti` along with the other pages, so the notice doesn't leak into later tests. The class's header comment should list the two new cases as well.